The Android Mapbox viewport bindings use the wrong assembly name in their JNI registration. Each Register attribute's connector string says the invoker type lives in "QuavaVo.Binding.Android", but the binding is meant to ship as "MapboxMaps.Binding.Android". When the runtime tries to resolve a handler, such as getOptions and setOptions on IFollowPuckViewportState, it looks in an assembly that is probably not present. Java callbacks into these interfaces then fail. Every connector should name the correct assembly.

In IFollowPuckViewportState, the Options property has a getter and a setter. Each carries a Register attribute with the Java method name, the JNI descriptor and a connector string in the form "handlerName:InvokerType, AssemblyName". Both connectors end in "QuavaVo.Binding.Android". The descriptors and handler names are fine: getOptions returns FollowPuckViewportStateOptions, and setOptions takes one options object and returns void. Only the assembly part is wrong. The runtime uses that part to load IFollowPuckViewportStateInvoker, so a mismatch probably breaks the lookup when Java calls into a managed implementation.

I'll swap only the assembly segment to "MapboxMaps.Binding.Android" and leave the method names, descriptors, handler names and invoker type names alone. The same stale name shows up in IOverviewViewportState, IDefaultViewportTransition, IViewportPlugin, IViewportState, IViewportStateDataObserver and probably other binding files, so I'll search the project for every "QuavaVo.Binding.Android" and fix them all together. Leaving any behind would keep some callbacks broken. I also need to check that the project's assembly name really is MapboxMaps.Binding.Android. If it isn't, all of these connector strings are still wrong. A good test implements IFollowPuckViewportState in C#, hands it to Java, and checks that getOptions and setOptions dispatch without a type-load failure. Another useful check asserts that no Register connector names any assembly other than the binding's own.